When a source-control action is not user-initiated, the framework always asks the user for approval, even when none of the files involved is read-only or even exists. That prompt is pointless noise and gets in the way of automated runs. Only ask when some file is actually locked.

Right now `Run` sets `userApproved` to `userInitiated || Ask(canFilePaths, actionName)`, so every action the user did not start raises the question. For a new file that does not exist yet, or one that is already writable, the source-control action has nothing to unlock. The prompt just blocks the flow. That matters for scripted project creation through the automation API and for tests that drive the shell, which otherwise have to answer an approval dialog.

The plan is to call `Ask` only when at least one path both exists and carries `FileAttributes.ReadOnly`. A missing file counts as needing no approval, and so does an empty list. I keep `userInitiated` first so that case still skips the checks. Because `||` short-circuits, `Ask` is never reached when every file is free. This needs `System.IO` and `System.Linq`. A test should cover three things: a run over missing or writable files returns approved without a dialog, a read-only file still prompts, and a declined prompt still returns the empty result.